The screen tests and the sync panels they exercise disagree in several places. When a sync panel finishes, the process manager never learns of it, so its queue stops after the first task. The saved POS connection string carries an "Asynchronous Processing" keyword that the current SQL client probably rejects. Forms created by the tests are never disposed. The no-panel sync case still expects a failure log that it should not need. The tests should describe how the screens really behave, and should pass without leaking windows or leaving the queue stalled.

Right now every test builds a wizard, manager, upload screen or connection dialog and never disposes it. Each of these is a WinForms form, so handles, timers such as tmrTaskExecutor, and any panels they own live on after the test. That can let one test leak into the next through the shared SmartClientEmbeddedDB instance and the connection files. I'll wrap each screen in a Using block so it is disposed at the end of its test. The assertions themselves stay as they are, apart from a few noted below. The fixture also resets SmartConnectionLib with False as the last argument. The tests now need True there. What that flag controls is unclear from the call alone, so I want to check it against ResetInstance before I rely on it.

The bigger problem is ProcessFinalizedEvent. Each sync control base (SmartSyncControlBase, the UploadOnly, MemberOnly, POSUpdate, XilnexSalesSubmit, POSDataBackup and POSTerminalShift variants) declares its own Public Event ProcessFinalizedEvent. That event probably shadows the one in the common ancestor, so when the ancestor raises its event on finalize, handlers attached to the derived event never run. The manager most likely subscribes through the derived type. So DoProcessFinalized completes, and the manager never moves on to the next queued task. I could delete the duplicate declarations. But callers across the project may already subscribe to them by type, so removing them is riskier. The smaller fix is to override DoProcessFinalized in each of those classes, call MyBase, then raise the local event. ProcessManager_RunsEnabledSyncsInTheirFixedOrder is the test that proves it works. It calls DoProcessFinalized by hand four times and expects POSUpdate, CashSales, Stock, Voucher in that order, with Member skipped because its setting is "N".

For the connection string: SmartSQLClient's private constructor should rewrite "Asynchronous Processing = True" to "MultipleActiveResultSets = True" before it opens the SqlConnection. That way strings already saved on disk still work. The RetrieveLocation test then expects POSDatabaseConnectionString to end in MultipleActiveResultSets. IntegratedSecurity_ConnectionStringShownWithoutLogin still expects the text box to show "Asynchronous Processing = True". So the wizard's display keeps the old keyword, and the stored value changes somewhere along the save path. I still need to confirm where that write happens, so the two assertions don't contradict each other.

The sync ID without a panel ("XilnexSalesSubmit") used to be asserted as TaskIsExecuted "Y" with a non-empty TaskLog. What should really hold is narrower. Nothing starts: Tick returns Nothing, TaskClassName stays "", and TaskIsRunning is "N" both in the row and on FMySyncTask. The executor timer also stays enabled so the queue keeps going. I'll rename the test to say that and drop the execution and log assertions.

Two smaller fixes follow. ProcessAllUploadsNow on cli40050UploadOnly is probably a plain method, not an event handler with sender and EventArgs. So invoking it through the click helper is the wrong shape, and it needs a helper that calls a member with no arguments. In cli20050ServerSocketConnection, bsMaster and bsDetail only get their DataMember set in the Load handler. The dialog test builds the form without showing it, so the bindings need to be in place from the constructor. I'll move those two assignments into an explicit New after InitializeComponent and keep LoadData in Load.

What the tests should pin down: the fixed run order across four ticks; that a started panel keeps its schedule from settings (15 minutes for Stock) and runs alone; that the no-panel case leaves the timer running; the MultipleActiveResultSets form of the stored string; and that every screen is disposed after its test.